After an expedition document is finalized through NextDocComercialFinalizar, the order's extended properties are recorded, but the document year and number go to the database context without being turned into integers. They should be passed as integers, the same way the series already is. This keeps the stored reference to the finalized document consistent and reliable.

Right now, after NextDocComercialFinalizar succeeds, velvovo_ARM_PrepEncomendaPropriedadesExt_Set receives EncomendaId, TipoDocumento and Serie from Doc.Cab. It also gets Ano and NossoNoDocumento exactly as they come from the header. The last argument is Convert.ToInt32(Doc.Cab.Serie). The year and number are probably typed differently from the integer parameters the method expects, so they depend on implicit conversion. That can fail under strict typing or store the wrong value. I'll wrap both in CInt. I'll also switch the series conversion to CInt so all three numeric arguments are converted the same way. I'm leaving the string Serie argument and the EncomendaConvertidaSet call as they are.

A non-numeric series still throws, just with a different exception type than Convert.ToInt32. Fractional values would be rounded by CInt. A test should finalize a document and check that the stored year, number and series match the finalized header as integers.